The starting folder for file pickers is stored on each dialog instance. It should be one setting shared by all file windows, so every picker starts from the same folder. A missing folder should still fall back to the user's Documents folder.

Both methods create an OpenFileWindow named ofd. Each one checks Directory.Exists(folderPath), uses that path if it exists, and otherwise falls back to Environment.SpecialFolder.Personal. The starting folder is set on ofd itself. Since the starting directory is becoming a shared setting on FileWindow, the instance assignments have to target the type instead. OpenFileWindow probably derives from FileWindow, but I still need to confirm that. I keep the existence check and fallback exactly as they are, and only change where the value is written. Per-instance settings such as ofd.MultiSelect stay on the instance.

A shared value carries over between dialogs. Both methods always assign it before showing, though, so a stale path from an earlier picker cannot leak into these two. Any other place that still writes InitialDirectory on an instance needs updating, and I need to search the project for them. A test should check that after each method runs, FileWindow.InitialDirectory equals folderPath when that folder exists, and equals the Personal folder when it does not.